Several private field names in the main game class have typos: dodod, dokkakn, nyorofaceBasic and changeEvlseFlg. They don't match the content assets they load or the concept they flag, which makes searching and reading the code confusing. Rename them to their intended spellings everywhere they are used, with behaviour unchanged.

The class declares the texture fields dodod, dokkakn and nyorofaceBasic, but the content loader fills them from "Opening/dododo", "Uhho/dokkan" and "Nyoro/nyoroFaceBasic". The field names drift from the asset names, and nyorofaceBasic also breaks the casing of its neighbours nyoroFace01 through nyoroFace06. The bool changeEvlseFlg misspells "Evils", which the related evilsState and evilsTime01 spell correctly. I'll rename the fields to dododo, dokkan, nyoroFaceBasic and changeEvilsFlg. These are private fields of a partial class, so the safe approach is to rename every reference in the same pass and not leave aliases behind.

The references sit in other partial files: the content load calls, the Nyoro draw code that uses nyoroFaceBasic in several places, and the evils transition logic that sets, clears and tests the flag. The same cleanup also fixes RenderTORenderTarget01 and nyoroArrorFlg01, so their declarations need updating too. The real check is a clean compile, since any missed reference fails the build. A quick run of the opening, Uhho, Nyoro and evils scenes should then show no change in behaviour.